Calls that fetch a network message by id wrap the numeric id in an unneeded cast, like `(int)3504`, `(ushort)212` or `(int)(933)`. The mix of casts is noisy and uneven. Every call site should pass the plain id literal, and the same messages should still be sent.

In LeadingRoleUI, the click handler for the game-centre widget calls `GameServerHelper.GetInstance().GetMessage((int)3504)`. It then fills a `C3504_MsdkGoGameCenterIntroReqMessage` with `SDKConnecterRoot.sPlatformType` and sets it as the data. Other UI classes have the same habit with `(int)` or `(ushort)` casts. I will drop the cast and pass the literal 3504 here, and do the same at the other call sites so they all read alike.

Before I do this, I need to check the signature of `GetMessage`. If it takes an int, the casts do nothing. If it takes a ushort, constant literals in range still convert without a cast. If it has both int and ushort overloads, removing a `(ushort)` cast would pick the int overload instead, and that could change behaviour. I need to confirm that before treating this as a no-op. A test should show that each call still returns a notification for the same message id, for example that 3504 still maps to the game-centre intro request.